The "定制生产" (custom-made) flag on cable sales quote detail rows does not bind to its own checkbox. It points at the "不自定标志" (BZDBZ) checkbox, so the form shows and saves the wrong value. Each checkbox should map to its own field.

The CustomMadeFlag property maps to DbField XLXSBJYLZDMX_DZSC, titled 定制生产. Its DataMember attribute sets CtlName to chkXLXSBJYLZDMX_BZDBZ. That is the control name of the preceding BZDBZ property, so two fields claim the same checkbox. This looks like a copy-paste slip. Wherever the framework matches fields to controls by CtlName, the custom-made value probably either overwrites or gets overwritten by the BZDBZ flag, and the real DZSC checkbox never binds. The fix is to set CtlName to chkXLXSBJYLZDMX_DZSC, following the chk-plus-field-name pattern. DbType, Len, default "N" and CHECKBOX type are all correct and stay the same.

I still need to confirm that the form actually has a control named chkXLXSBJYLZDMX_DZSC. If it does not, the binding would fail silently, and adding that control would be a separate change. A test should load and save a row with the two flags set differently, and check that each value round-trips through its own checkbox.